Several identity checks on tree nodes, such as the first-enabled-root flag, the last-enabled-sibling flag and locating the selected node in the node list, are cluttered with casts to object. I'd like them to read as plain comparisons while keeping exactly the same behaviour.

Right now the code casts both sides to object in three places: when building the render info for IsFirstEnabledRoot, in the IsLastEnabledSibling getter, and in the NodeList loop that sets selectedIndex. The cast forces a reference comparison. For a plain class with no equality operator of its own, == already compares references, so the casts are probably redundant. Before dropping them I still need to confirm that TreeNode, and any class it derives from, does not overload == or !=. If one did, removing the casts would quietly change these checks from identity to value equality. Passing the comparisons through a helper would not help readability either.

The null cases should behave the same. When parent is null, the null-conditional yields null, and comparing that with this gives false, as it does today. A test should cover a root with no parent, first and last enabled siblings with disabled siblings around them, and selectedIndex skipping disabled nodes while still landing on the selected one.